When the user picks a new background colour, the dialog handler repaints the erase-line and erase-rectangle elements itself before setting the canvas background. That recolouring is duplicated in two places. The background-colour behaviour should live in one place, and erased areas must still take on the new colour.

The background-colour handler loops over Canvas.Instance.GraList when the dialog returns OK. It sets PenExt.Color on every EraseLinesGra, and both PenExt.Color and BrushExt.Color on every EraseRectGra, to the chosen colour. Then it assigns Canvas.Instance.BackColor. The BackColor setter already walks graList and touches EraseLinesGra and EraseRectGra entries to make them follow the background. So the UI-side loop repeats work the property owns. If the two copies ever drift apart, erased areas could show the old colour.

I'll drop the loop from the handler and rely on the setter, leaving a short comment that points there. I'll also move the "otherwise erased areas would show up in the old colour" explanation into the setter's comment. I still need to check that the setter sets the brush colour on EraseRectGra and not only the pen, because the handler did both. A test should change the background and assert that both erase element types carry the new pen colour and, for rectangles, the new brush colour.